In the employee lookup by AD user in the organisation manager data layer, the local DataSet is called `dempres`, which says nothing about what it holds. It should get a descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

The method builds its SqlParameter array, runs the EMPLOYEE_AD procedure through SqlHelper.ExecuteDataset and stores the result in `dempres`. If the set is non-null and Tables[0] has rows, it takes EmployeeNo from the first row as EmployeeID. The name is an unclear abbreviation, so I'll rename it to `employeeDataSet`. The same kind of cleanup is going into the service tech manager code, where `_aServicholdeOrders` becomes `travelOrders` and `unineXtend` becomes `matchingUnits`.

This is a pure rename, and every use sits inside this one block, so nothing else has to follow. I'm keeping the existing behaviour as it is. Tables[0] is still read without checking Tables.Count, so a set with no tables lands in the IndexOutOfRangeException handler. Only the first row is used, and a miss still leaves an empty string. I'm also keeping the comments that document this. A test should confirm that a matching AD user returns its EmployeeNo and that no match returns an empty string, both unchanged.